Two problems with step handling in the assembly core. New steps are always filed under whichever attachable is current, even when the step already names its own managing attachable, so steps end up in the wrong container. Also, IsResetting can report false while a reset is still pending, because it only recognises one in-progress task state. Both should behave correctly.

AddNewStepAsync waits until _attachmentManager.CurrentAttachable is non-null. It then takes both the managing attachable and the step container from the current attachable, ignoring newStep.ManagingAttachable. The existing comment even documents this as intended, but it misfiles steps that belong to another attachable. I'll prefer newStep.ManagingAttachable when it is set, fall back to the current attachable otherwise, and take InternalStepContainer from whichever was chosen so the two can't disagree. I'm keeping the wait on CurrentAttachable as it is, even when the step has its own owner, so the method still waits until some attachable is current, and I'm updating the comment to match.

IsResetting currently checks only for TaskStatus.Running. A task that is created, waiting to run, or waiting for activation counts as "not resetting" even though it hasn't finished. Checking IsCompleted being false covers every unfinished state. A null _resetTask still gives false. Tests should cover a step with and without a ManagingAttachable, and IsResetting on a task that has been started but is not yet in the Running state.